Catch blocks across the codebase hand exceptions to a logging helper whose name, `LogError`, reads like a plain error-message logger. That hides that the whole exception is being recorded. The wanted outcome is that exception logging in catch blocks reads unambiguously as exception logging everywhere, including in the trade history code.

In this file, four catch blocks each catch an Exception and pass it to `Utils.LogError(ex)`, then either fall through or go on to a finally block. The name suggests a general error logger, so a reader cannot tell an exception being logged apart from an error message being logged. The same pattern appears in many other namespaces, such as Positions, QuickTableControls, Charting3 and OrderEntry. So the rename has to go through every call site together, fully qualified `com.TalnoNor.Trading.util.Utils` calls included, or something will fail to compile.

I am renaming the calls to `Utils.LogException` rather than wrapping or reworking the catch logic. What each handler does stays the same: it swallows the exception, and some handlers return an empty string, an empty list or default settings. I still need to check that `Utils` exposes `LogException(Exception)` and what becomes of `LogError`, in case any string overloads rely on it. A build is the main check. A test could confirm that `LogException` still records the exception.